CompoundStructureLayerInfo cannot be run through XmlSerializer at present: building the serializer for it fails. We want the layer info to round-trip through XML, keeping its plain values such as wall thickness, the distances to the center and the exterior flag, so it can be saved and read back.

XmlSerializer needs a public parameterless constructor and must be able to handle every public read/write member. CompoundStructureLayerInfo probably has only parameterized constructors, which suppress the implicit default one, so I need to add an empty public constructor. The class also exposes Layer, a CompoundStructureLayer, and CenterCurve, a Curve. These are Revit API objects. They are tied to a live document, and Curve is abstract, so the serializer cannot handle them. I'll mark both [XmlIgnore], the same way LayerIndex is already handled. A separate DTO would also work, but it duplicates every field for little gain. Ignoring the two members keeps the class as the one model.

IsStructuralMaterialIndexInCoreBoundary is get-only, so the serializer skips it anyway. After deserialization, Layer and CenterCurve will be null and LayerIndex will be -1. Any caller that reads them back probably needs to reattach them from the document, and I should check for such callers. A test should serialize an instance and deserialize it. It should check that WallThickness, both distances and IsExteriorFromCore survive, and that Layer and CenterCurve come back null.